Restarting a Clara conversation while she is still streaming a reply leaves things half-finished. Part of the old reply can stay on screen or be spoken, and the send button can stay disabled. A restart should drop the in-flight reply and its queued speech, show only the welcome, free the send button, and begin the next turn with no earlier messages.

A restart through Manager.RestartConversation probably resets the visible history and the AI message count today, but it does not cancel a reply that is still streaming. Tokens that arrive late can still be appended under Clara's name. Sentences can still reach ClaraTTSService and play. The flag that turned Send off when the turn began is probably never cleared, because the turn never completes normally. So I need to cancel the open turn and drop its audio queue and pending sentences when a restart happens. I also need to make sure late callbacks from the old request are ignored rather than merely unsubscribed, and then re-enable input.

For the test, I start a reply, wait until text appears after "Clara: ", then restart and run long enough for a reply to finish. It should pin four things. Only the welcome line is shown. OnSentencePlaybackStarted never fires. Send is interactable again. A new message reports zero earlier messages, which proves the old turn was not kept in history.